The marriage screen's code is hard to read and easy to misread. Gender checks compare against bare 0 and 1, so every branch makes the reader remember which number means female. Several local names say the wrong thing: the ring level popped from the change-ring ack is called a "type", the couple's room number in the room-exists reply is called a "state", a loop argument called "end" is really a count, and some names carry typos. The screen should read clearly with the same behaviour, the same message parsing and the same animations as today.

Today StateMarry branches on gender in many places: UserMgr.getInstance.Gender == 0, user.bySex == 0 or 1, and GetSex() == 0 or 1 on the two PlayerControl components. These decide name labels, head icons, idle motions, the paired-item motion variant and the pose pairing (WW, MM, or the "qing" poses for mixed pairs). Each one relies on the reader knowing 0 is female and 1 is male. I want these comparisons to use the named gender values instead: the Gender enum for the user and partner sex fields and the Sex enum for GetSex(). Before relying on them I need to confirm that Female and WOMAN are 0 and Male and MAN are 1. If either differs, the mapping of every branch changes.

The names are the other problem. In the change-ring ack, RingType is really the new ring level: it indexes CoupleRingName, drives ChangePicture and is stored in nRingLevel. So byRingLevel is the honest name, and the comments that mention it should follow. In the room-check ack, when err is 4, byState is stored into m_byRoomNo, so it is the couple's room number and should be called byCoupleRoomNo. dwJJItemcode is assigned to UserMgr's dwDJItemcode, and bytCoupleFreeState is assigned to byCoupleFreeState, so both names should match those fields. tmpInfo is the partner's paired-motion info and should be called partnerInfo. UnloadRingEft(start, end) loops while i != end + start, and its summary says (1, 2) clears slots 1 and 2, so the second argument is a count and should be named that way.

Some casts add noise. CoupleRingName[(int)UserMgr.getInstance.nRingLevel] casts a byte that already converts implicitly for indexing. The cast also appears in the "Length - 2" bound check and in the ack handler. The (byte) on user.bySex in the SetSex message is redundant, since bySex is already passed where SetPlayerMotion takes a byte. A throwaway str local for the ring price sprite name can be inlined. I am deliberately not restructuring the long GetSex() chains into a switch or caching the components. That would be a logic change mixed into a naming pass, and the point here is that behaviour stays identical.

The edge cases are mostly about not shifting behaviour. The comment says a sex value other than 0 or 1 leaves both pose animations unchanged. That stays true only if the enum values match 0 and 1 exactly, with no other members standing in. The pop order in the ack handlers must not move: err, then the level, and cash only on success; for err 4, planet, channel, then room number. Only local names change. The SendMessage("SetSex", ...) receiver gets whatever boxed type is passed. Dropping the cast keeps it a byte only because bySex is already a byte, and I should double-check the receiver's parameter type anyway. I also need to make sure no caller passes UnloadRingEft arguments by name, since I am renaming a parameter.

Nothing outside this class should need to change for it to compile, since only locals and a private method's parameter are renamed. Even so, I'll search for other callers of UnloadRingEft.

A test should pin down unchanged behaviour. It should check the pose chosen for each of the four sex pairings, and that unknown values leave both animations alone. It should check that the ring name label and the before and after names index CoupleRingName at nRingLevel and nRingLevel + 1. The change-ring ack should still parse and apply the level, with the err 1 prompt using (level + 1) * 5. The room-exists path should still store the byte popped after planet and channel in m_byRoomNo. UnloadRingEft(0, 3) should still clear all three slots.